The tutorial-state copy in the WestModel namespace no longer builds because three members it reads from the tutorial source have been renamed. Update it so the premium deck, merge warning and town raid flags are again copied from the source, and the project compiles.

This code copies tutorial progress flags one by one from a `tutorial` object onto its own properties. Three of those reads use names the source apparently no longer exposes: `InPremiumDeck`, `MergeWarning` and `IntroduceTownRaided`. The source now seems to call them `InPremium`, `MergeWarningCompleted` and `TownRaidIntroduced`, so the copy probably fails to compile, or would leave those flags unset.

I could rename this class's own properties to match the source. But other code probably reads `InPremiumDeck`, `MergeWarning` and `IntroduceTownRaided` here, and any saved or serialized data may depend on those names. So I keep the local names and only point each assignment at the renamed source member. The other assignments stay as they are. I still need to check that each new name has the same meaning and type as the old one, `MergeWarningCompleted` especially, since "completed" could mean something different from the old warning flag. A round-trip test should show that all three flags copy across correctly.